The 3D rendering code turns colors into shader values in scattered ways. Each call site builds a SharpDX Color4 directly from whatever color type it has: the diffuse and specular colors of directional and point lights, and the palette step colors used by the surface and value-range shaders. This leaves us tied to one particular Color4 constructor and its idea of channel layout. If that constructor changes or reads the channels differently, light and palette colors come out wrong. All of these sites should share one conversion, so that light and palette colors reach the shaders with correct channels.

In the light setup loop, each enabled directional light sends its direction plus diffuse and specular colors to effect parameters named with the light index, such as _CurLight_Directional_Diff_N_. Point lights do the same with location, diffuse, specular and attenuation. Each color goes through ConversionRoutines.C, then straight into new SharpDX.Color4(...), then ToVector4(). The palette shaders in other files call new Color4(m_color) on palette steps in the same way. So the final hop into Color4 relies on whichever SharpDX constructor overload matches the argument type. That overload is probably where the channel order or the availability of the conversion breaks.

I want one helper to own that hop, ExtensionsClass.ToColor4. Every site then converts identically, and any fix to channel order or to the scaling of bytes to floats happens in one place. I could give ConversionRoutines.C a new target type instead, but that function probably has other callers that expect its current result. A new overload would leave the raw Color4 constructor reachable, and I want to stop depending on it. The call sites keep their shape: light colors still pass through ConversionRoutines.C first, and ToVector4() still produces the value the effect expects.

The attenuation vector is built from m_dAttn0..2 and has no color involved, so it stays as it is, along with the direction and location vectors. The helper has to accept whatever ConversionRoutines.C returns and whatever type the palette steps' m_color has. I need to check that both are covered, or that both are already the same type. Alpha must come through as well, not be forced to opaque, because shaders may use it. I should also search the rest of the project for remaining direct Color4 constructions from colors, since other renderers probably do the same.

A test should take a color with four distinct channel values, including a non-opaque alpha, convert it through the helper, and check that the resulting Vector4 holds each channel scaled to 0–1 in the order the shaders read. A check on a light's diffuse and specular colors and on a palette step color would confirm the call sites pass the expected values.